Saving the common and modem settings loses data without any warning. If an older config file lacks the time-zone shift attribute, every common setting after it goes unsaved. Newly created "enable 104" and "sync without GPS" attributes are always saved as off, whatever the checkbox shows. If no GSM baud rate is selected, the rest of the modem settings are dropped. The ping section can also end up duplicated. Saving should write what the user chose, tolerate missing attributes or elements, and show an error naming the node when a save does fail.

CommonBeforeselect26_3_1 runs all its writes inside one outer try. Some writes have their own try/catch that creates the attribute when it is missing, but shift_from_UTC on the modem element does not. In an older file without that attribute, the indexer returns null and the assignment throws. The outer catch then skips the 104 protocol timers and enable_synh_without_GPS. That catch only copies treeViewObject.SelectedNode into a local string and discards it, so the user never learns the save was partial. The modem save method has the same silent outer catch.

The fallbacks that do exist have the wrong value. For enable_104 and enable_synh_without_GPS, the catch creates the attribute with "0" instead of Convert.ToByte(checkbox.Checked). The first save of an older file therefore turns the option off even when the user ticked it. I want the fallback to write the same value as the normal path. For shift_from_UTC I am adding the same try/create pattern, writing nudShiftFromUTC.Value. Attributes.Append with a freshly created attribute replaces any attribute of the same name, so the fallback cannot produce duplicates.

In the modem method, baudrateGsm reads cmbChanBaudRate.SelectedItem.ToString() in both the try and the catch. With no selection, both throw and the outer catch drops the remaining modem writes. I could write an empty string or some default rate. But an empty baudrateGsm is probably worse for the device than the value already in the file, and choosing a default would be guessing. So when SelectedItem is null I leave the stored value as it is and move on. I will update the comment to say so.

For ping, the comment says the element is created only when it is missing. The code, however, always creates a new "ping" element and appends it under enkmConfig. If a ping element already exists at that point, the file gets a second one. Later writes use doc["enkmConfig"]["ping"], which returns the first match, so enable_PING probably lands on the duplicate while the rest land on the original. I will look up the existing element first, create and append one only if it is null, and then set enable_PING on whichever element I end up with.

I am keeping the outer try as a last resort, but its catch will now show a MessageBox built from "Ошибка сохранения файла (общие)" or "(модем)", the node string and ".enkm". There is no separator before the node string. I also need to change the summary comment above CommonBeforeselect26_3_1, which currently says the catch only reads the node name, and the comment on the sync-without-GPS block that says "0" is written. I have not checked the other save methods for the same hardcoded "0" fallbacks, so they still need a look.

Tests should cover these cases. A config missing shift_from_UTC should save with the attribute created and with the later common attributes also written. A file missing enable_104 or enable_synh_without_GPS, saved with the checkbox checked, should store "1". With no baud rate selected, baudrateGsm should keep its old value and the modem attributes after it should still be saved. Saving through the ping path when a ping element already exists should leave exactly one ping element carrying enable_PING. A forced failure should reach the message box.